The four routines here that send text to other windows via WM_COPYDATA (to DZH, the debug-click message, and Studio) do not arrive correctly when the receiving process is 64-bit. The message struct they pass gives the tag field only four bytes, while the Windows COPYDATASTRUCT makes it pointer-sized. A 64-bit receiver therefore reads the length and data pointer from the wrong offsets and gets garbage. The messages should carry the same tags (0xF5A40000, 51, 10) and payloads as now, laid out so both 32-bit and 64-bit receivers read them correctly.

Each of the four sending routines follows the same pattern. It copies the payload bytes into unmanaged memory from Marshal.AllocHGlobal and fills a COPYDATASTRUCT2 taken from MethodFormCppDll. It sets dwData to a uint tag: 0xF5A40000 for the DZH messages, 51 for the debug-click message, 10 for the Studio text. It then calls MethodFormCppDll.SendMessage2 with WM_COPYDATA and frees the buffer. This class also declares its own COPYDATASTRUCT2, but that one declares dwData as uint too, so neither struct matches the Win32 layout.

The Win32 COPYDATASTRUCT declares dwData as ULONG_PTR. In a 64-bit process that is eight bytes, and alignment puts cbData at offset 8 and lpData at 16. With a four-byte dwData, cbData sits at offset 4. The marshaller then packs lpData at 8 on x64, and also at 8 if the caller runs as 32-bit. A 64-bit receiver reading the standard layout gets a length made from part of the pointer and a pointer made from the wrong bytes. The 32-bit case only works because ULONG_PTR happens to be four bytes there.

I could fix the shared struct in MethodFormCppDll. But that type is probably used by other senders and maybe by receiving code, and changing its field type would ripple into places I have not checked. This class already owns a struct of the same name, so I'll make dwData an IntPtr there and switch the four routines to the local struct and the local SendMessage2. That keeps the fix inside this class. The doc comment on the field should say why it is pointer-sized, so nobody narrows it back to uint. I still need to confirm that this class's SendMessage2 import takes this class's COPYDATASTRUCT2 by ref and has a compatible signature. The message constant stays MethodFormCppDll_OPENMAMA.WM_COPYDATA.

The tag values need care. 51 and 10 convert directly to IntPtr. 0xF5A40000 does not fit in an int, so it has to go through unchecked((int)0xF5A40000) to produce an IntPtr. In a 64-bit sender that int conversion sign-extends, giving 0xFFFFFFFFF5A40000 rather than 0x00000000F5A40000. I need to check how the DZH receiver compares the tag. A receiver that truncates to 32 bits will match. One that compares the full ULONG_PTR against 0xF5A40000 will not. The existing comment warns that senders sharing this tag must stay compatible, so any other sender of 0xF5A40000 should produce the same value.

The rest of the routines stays the same: the AllocHGlobal of twice the byte length, the copy, the debug logging, the wParam of 0, and freeing the buffer after the synchronous SendMessage returns. cbData stays an int and lpData stays an IntPtr. Only dwData's width changes, which moves the other two fields into the standard positions. Once all four call sites use the local type, nothing in these routines references MethodFormCppDll.COPYDATASTRUCT2 any more. Whether anything else in the project still needs MethodFormCppDll's struct or SendMessage2 needs a separate look before anyone touches them.

A test should check Marshal.SizeOf and Marshal.OffsetOf for the local COPYDATASTRUCT2. On x64 it should report cbData at 8, lpData at 16 and size 24; on x86 it should report 4, 8 and 12. An end-to-end test would send each routine's message to a small native or 64-bit test window. That window would record dwData, cbData and the bytes at lpData and assert they match the tag and payload sent, including non-ASCII text. It should also pin down the exact dwData value seen for 0xF5A40000 in a 64-bit sender.